The game tests are slow and repetitive. Each test file casts the top form to SubForm in its own way, presses raw key codes, and keeps its own frame-speed and dismiss helpers. Routine key presses also wait at the 20 fps pace even though the game counts frames, not time. I want the shared test base to carry these helpers so every test reads the same way and runs faster.

In this debug test, the code casts `Top` to SubForm twice with `(SubForm)Top`. It also clears the event scene by calling `Host.Press(Canvas.K_FIRE)` in a loop of up to 30 tries, stopping once `Top` is no longer a SubForm. That loop is the only place here that drives the host directly, so it skips whatever the test base does around typed commands. Now that the base class has a `Sub` property and `Key` runs commands at a raised target fps, I want this file to use them as well.

I'll swap both casts for `Sub`, and the raw press for `Key("fire")`. The loop bound and its stop condition stay as they are. One difference: `Sub` returns null where the cast would have thrown, so a wrong screen now shows up as a null reference or a failed assertion instead of a cast error. That is fine in a test. The existing assertions still check the same things: type 6 with EVENT_UNHAPPY, the return to DebugForm, the TYPE_FIND_MAP with arg 0, and the map name on screen after waiting 30.